When the translator runs under a culture that uses a decimal comma, a fractional duct flow rate or fixed pressure drop is written as "2,5 l/s" or "2,5 Pa". The expression converter expects a decimal point. The same happens for pipe flow and loss and for electrical voltage and loads. These values should keep a decimal point whatever the machine's locale, so the values in the family stay correct.

In the duct extractor, the flow-rate branch builds `$"{FlowValue} l/s"` and the fixed-loss branch builds `$"{LossValue} Pa"`. Both go to `_parameterUtils.InvExpressionToRevit`. Interpolating a double formats it with the current culture, so under German or French a value like 2.5 becomes "2,5". The converter reads a point as the decimal separator. Depending on how it handles the comma, the result is probably a wrong value or a failed parse. The existing comment even notes that a decimal comma can reach the converter. I'll wrap each interpolation in `FormattableString.Invariant`. That keeps the existing `$` strings and only fixes how they are formatted, so I don't need to rewrite them as `string.Format` calls or change the thread culture around the call. Changing the culture would also affect anything else running on that thread.

The pipe extractor has the same problem through `string.Format`, so it gets `CultureInfo.InvariantCulture`. The electrical voltage and apparent-load strings need the invariant form as well. A test should set a decimal-comma culture, give a pipe, a duct and an electrical connector fractional values such as 2.5, and check that each expression reaches the converter with a point.